In the property grid, the editor for an entity's validation rules misbehaves in two ways. The "Add" menu can offer the generic base type instead of the concrete rule types the collection allows, because of when the stock collection editor asks for its new-item types. On collection forms that push each edit back immediately, as Mono's does, pressing Cancel leaves edited, added or removed rules changed. Adding rules should always offer the right types, and Cancel should put the rules and their fields back exactly as they were when the editor opened.

Right now ValidationsCollectionEditor works in two stages. The grid shares one instance, built with the public Type constructor, so its _collection is null. When EditValue sees a ValidationsCollection on that shared instance, it builds a second editor through a private constructor that takes the collection and stores it in a readonly field. That second editor's CreateNewItemTypes returns _collection.GetValidationTypes() when the field is set and falls back to base.CreateNewItemTypes() when it is not. GetItems hands the form clones of each rule and records in _originals which rule each clone came from, so SetItems can map edits back.

The first bug is ordering. CollectionEditor can call CreateNewItemTypes from inside its own constructor. In C#, the base constructor runs before the body that assigns _collection, so at that moment the field is still null and the editor caches the base types. An instance field cannot be set early enough to fix this. The value has to be reachable before construction begins, so I am putting the collection in a static _editing field. EditValue sets it just before it constructs the per-edit editor and clears it in a finally block, so it cannot outlive the edit even if the dialog throws. Once the collection no longer drives construction, telling the shared instance from the per-edit one needs its own marker. That becomes a readonly _ownEdit bool, passed through a private (Type, bool) constructor. The collection type is passed on from CollectionType instead of being hard-coded. The one static is a small trade. Editing is modal, so two of these editors should not run at once, and the finally block keeps a stale value from leaking into a later editor.

The second bug is Cancel. The per-edit editor still needs the collection after construction, so I keep a plain mutable _collection and set it in GetItems. Here I also snapshot the state in _saved, a list pairing each original rule with a fresh Clone of it taken at open time. An override of CancelChanges then copies each snapshot's fields back onto its original with Update. It restores membership and order by calling Replace with the original rules, which undoes adds and removes that were pushed early. If CancelChanges runs before GetItems ever ran, _collection is null and nothing happens. I need to check that ValidationsBase.Update copies every field a user can edit, and that ValidationsCollection.Replace exists and swaps the contents without raising anything unwanted. If either is missing, it has to be added in those classes. The LINQ Select also needs System.Linq imported.

I am not restoring from the _originals map. It only maps the clones handed to the form to the live rules, and a form that writes back early may already have changed the originals, so the separate clone in _saved is what keeps the true old values. GetItems clears both _originals and _saved so that a second call starts clean. SetItems is otherwise left as it is.

Tests should check three things. Opening the editor on a collection offers exactly GetValidationTypes() as new-item types, not the base types. After edits, adds and removes are pushed into the collection, CancelChanges brings back the original rule instances, in their original order, with their original field values. After EditValue returns or throws, _editing is null again, so a later shared-instance call to CreateNewItemTypes falls back to the base types.